The character control classes compare store item ids against bare numbers: -3 for a sold item, -4 for the empty default slot, and 106 for meat. These are hard to read and easy to mistype. Each check should use one shared named value instead, with no change in behaviour.

KnaveControl checks three special item ids as bare literals. In its setup it skips buying the custom weapon when the looked-up item's id is -3. In buy it returns early when the id is 106. In its weapon switch, case -4 selects "p_knife_default" and sets goldDropBase to 0. The same three numbers are spread through Knight, Ninja, Archer, Wizard, Tamer and the base PlayerControl. In PlayerControl, the only hint of what 106 means is a trailing "// meat" comment. I'll refer to them as StoreModel.SOLD, StoreModel.EMPTY and StoreModel.MEAT so their meaning lives in one place next to the store.

These must be compile-time constants, not static readonly fields, because C# switch case labels require constants. They also need to keep exactly the values -3, -4 and 106, so every comparison behaves as before. I also have to confirm StoreModel doesn't already use those names for something else. The Wizard's current_spell field, which starts at -4, should switch to StoreModel.EMPTY as well. A test should confirm that buying the meat item still returns early and that the empty item still equips the default knife with goldDropBase at 0.